The supplier invoice-check form does not work against the current data layer. The supplier list is fetched through a local query helper, and the payable-detail grid is filled by a supplier-ID lookup that is out of step with the rest of the finance forms. Both queries should go through the shared data access and the current payable-detail query so the check lists suppliers and their payables correctly.

In the invoice-check click handler, the supplier list is pulled by passing a raw SQL string to a form-local ShowMember. The second grid, dgv_往来2, is filled from db_YingSF_rec through SelectByDelete_IsUse_供应商ID. The other finance forms are moving their raw queries to Frame.Database.base_db.dbFunction.GetDataSet and to the newer db_YingSF_rec selectors. This form is probably still pointing at helpers that no longer fit that layer. I will hand the same SQL text straight to dbFunction.GetDataSet rather than keep a local wrapper. For the second grid I will call Select_供应商应付明细2 with the same supplier ID.

The existing null checks stay as they are. A null result still shows "查询数据失败" for the first query and clears dgv_往来2 for the second. I still need to check that Select_供应商应付明细2 returns columns the grid and any later formatting expect. I also need to check whether ShowMember is now unused and can go. A test should confirm that both grids fill for a known 700-prefix supplier and that a null dataset empties the second grid.